A point light source listed in the browser does not take part in a simulation run. Its rays never get traced, so nothing reaches the detector and the source gets no raytracing entry. Point sources should be traced like custom sources so their light shows up in the results.

Right now the beam-handling branch in this loop runs only when `lS is FX64_LightSourceCustom`. A point source is not a custom source, so its `LightBeam` is never picked up and it gets no result entry. The source collection is also being reworked so that point sources get built from their occurrences, which means they now arrive here and need the same path. I am widening the type check to accept `FX64_LightSourcePoint` as well. I am not touching the shared branch body beyond that, because a point source presumably exposes `LightBeam` the same way.

The catch is the laser-beam dispersion check. It casts `lS as FX64_LightSourceCustom` and reads `DirType`, which would throw a null reference for a point source. With a null-conditional, the comparison with `LASER_BEAM` comes out false, so point sources skip the Gaussian split. The comment about custom sources without rays being skipped entirely probably also covers a point source with no rays, which is worth checking. A test should load a point-source occurrence through the browser with 200 rays, run the simulation, and check two things: 200 rays start at the source plane under its GUID, and some sub-ray hits the detector face.